When a user cancels a call, the call history marks it cancelled. If the dialing attempt then ends as failed, that later outcome overwrites the entry and the call shows as failed. The user's cancellation should stick, and a repeat outcome should not trigger another history-changed notification.

Right now `Complete` always replaces the entry's `Result` and `EndedAt` whenever the id is not null. A cancelled call whose attempt fails afterwards gets `Complete` called a second time and ends up recorded as `Failed`, with a later end time. The fix I want is for `Complete` to act only on an entry whose `Result` is still `InProgress` and to leave it alone otherwise. I prefer that over having callers track whether they already completed the call, because several paths can race to report an outcome.

If `Complete` leaves the entry unchanged, `Replace` still returns true today. That probably means a save and a `Changed` event for nothing. So `Replace` should compare the changed entry with the current one, which works because records give value equality, and return false when they are equal. That suppresses the write and the event. A test should cancel a call, then complete it as failed, and check that the change count stays at 2 and the result stays `Cancelled`.